The cmdlets fail as soon as they start under PowerShell 7 and other .NET Core hosts. Every invocation first creates a spare AppDomain that nothing uses, and those runtimes do not support creating AppDomains. The module should run there, including in the in-process test runspace, without changing what the cmdlets output.

Right now BeginProcessing calls AppDomain.CreateDomain("MyDomain") and stores it in domain. EndProcessing unloads it, catches AppDomainUnloadedException, writes the exception's type name to the console, and then calls GC.Collect. Nothing else uses the domain. On .NET Core, CreateDomain throws PlatformNotSupportedException, so the cmdlet stops before it handles any record. Catching that exception would only keep dead code around, and a platform check would do the same. Removing the create/unload pair is simpler and does not change behaviour on the full framework. I keep GC.Collect in EndProcessing and reword the doc comments. The same pattern appears in several cmdlet classes, and every one needs the same fix. The domain field probably ends up unused, so it needs a look.

In ExecuteLocalCimsession I fully qualify the call as Microsoft.Management.Infrastructure.CimSession.Create. An unqualified CimSession could bind to some other type in scope, and the qualified name ties it to the real API. A test should import the module into a runspace, run each cmdlet through BeginProcessing and EndProcessing, and confirm there is no PlatformNotSupportedException.